The customization screen's manager decides whether the player owns a player-module or companion item by comparing IHave against the bare number 2. It also writes 2 when an item is bought and passes 2 as the last argument to SetModuleBonus. That meaning is already named elsewhere in the data format as the "have" state, so the literal hides intent. It can also drift silently if the ownership codes ever change. Every ownership check and write in this class should refer to the named "have" state, with behaviour unchanged.

Right now CustomMgr treats ownership as the integer 2 in several places. When it builds the player-module grid (customPDataWList) and the companion list (customCDataList), it calls SetItemAvailable with IHave.Equals(2). The detail handler for iCurrentMenu 0 and 1 computes bhave the same way. The ownership helper near the end also returns IHave.Equals(2) for both the CT.COMP branch and the others. The purchase path sets IHave = 2 before calling UpdateCustomPData or UpdateCustomCData. It then calls SetModuleBonus(iefctype, isubtype, EfcValue, 2).

The need comes from TapChefDataFormat.eItemExits, which already defines HAVE for this state. Scattering the raw 2 means a reader has to know the convention. A later renumbering of eItemExits would leave this class comparing against a stale value. Nothing would flag it; items would just look unowned or get stored wrongly. None of these uses is currently broken, but they should all depend on the one definition.

I'll write (int)TapChefDataFormat.eItemExits.HAVE at each site. IHave is an int, and the DB update methods and SetModuleBonus take ints too, so the cast is needed. A file-local constant or a helper like IsHave(data) would also work. A local constant, though, just duplicates the enum and can drift in exactly the same way. A helper would change call shapes across the class for little gain. Changing the field type of IHave to the enum would ripple into the data classes and DB layer, which is out of scope for a readability fix. The cast keeps the change mechanical and local.

The assumption I'm relying on is that eItemExits.HAVE really has the underlying value 2. I still need to open TapChefDataFormat and confirm it, because if it differs, this "refactor" changes behaviour everywhere at once. I also want to check the SetModuleBonus call. Its last parameter is probably an ownership or state code, since 2 sits there right after a purchase. I should look at how SetModuleBonus interprets that argument before deciding HAVE is the right name there rather than some other enum. If it means something unrelated, I should leave that literal as it is. The same goes for any other literal 2 in the file. I'm only touching spots that compare against or assign IHave, plus that bonus call.

Nothing outside CustomMgr needs to change for this. Other classes may well contain the same IHave.Equals(2) pattern. That's worth a look later, but it isn't required here. Both the player-module code and the companion code get the same treatment, so the two stay consistent.

For testing, behaviour should be identical. A check that eItemExits.HAVE casts to 2 would pin the assumption the whole change rests on. Beyond that, with a seeded item list where one entry has IHave at HAVE and another at a different value, I'd assert four things. The grid marks only the first available. The ownership helper returns true only for it in both the CT.COMP and player branches. Buying an item stores HAVE in IHave and passes that value to the DB update. SetModuleBonus receives the same final argument it did before.